Tests cannot exercise touch input on the real mall scenes. A test session today comes up with only a data folder and the Resources folder. It lacks the sorting layers, the registered assets and the scenes that the example host has. So a test cannot walk into a location, drop an item on the floor and act on it with a finger.

We want tests that load scenes, place items and tap or drag exactly as a player does through the host. They should cover taps, dragging items, picking the front item and camera scrolling.

StartSession calls EngineHost.Reset with only DataPath, then registers the Resources folder. The example host's Start does more. It also passes a screen size, sets Kit.SortingLayers, and calls Assets.Register and HostScenes.Register, then loads scene 0. Tests therefore run on a thinner world than the host does. Sorting-order checks, asset items and scene loads by id probably fail or behave differently there. Copying those calls into the test base would let the two drift apart. Instead I'll split Start so that the setup part is its own public method without the scene load, and have StartSession call it. The permission test registers its own stub for "TownGlobalStart". With the host's scenes registered that stub is probably redundant or clashes, so that test should check the active scene's name instead.

For input I'll add small protected helpers to the base. One enters a location through TownLoader.LoadSceneWithId and runs half a second. One takes an item from ItemDraggablePoolManager, initializes it, positions it and attaches it to an area with ForceTriggerAction. There's a floor shortcut, the first saveable area, and thin drag and tap wrappers over the host's Drag. A tap is a one-step drag from a point to itself.

Program.Drag has an off-by-one. The Moved loop stops at i < steps, so the last Moved frame never reaches the target, and a dragged item lands short of the finger. It should run through i == steps. The tests should pin down several things. A tap beside a tappable does nothing, while a tap on it starts it. A dragged item moves by the finger's offset, stays on the floor, and leaves the camera alone. Of two overlapping items, only the front one moves. Disabled input reaches nothing, a floor drag scrolls the camera, and scrolling clamps at the scene edge.